The test code in Express.Tests is cluttered with casts that do nothing. Values returned by the generic View<T> helper are cast back to T, and an ISupportRenderedList is explicitly cast to ISupportTabbing. I'd like these casts dropped so the tests read cleanly and compiler or analyzer noise goes away, with no change in behaviour.

Right now the story test wraps View<StoryHandler>("StoryViewerHandler") in a cast to StoryHandler before reading .Story. EntriesShown casts View<ISupportRenderedList>("EntryHandler") to ISupportRenderedList before passing it to Rows. Rows itself casts its ISupportRenderedList parameter to ISupportTabbing. The first two casts are redundant only if View<T> already returns T, which its call sites suggest, so I still need to check the helper's signature. The third is redundant only if ISupportRenderedList inherits ISupportTabbing, which I also need to check before removing it. If either assumption is wrong, the build will fail rather than behave differently at runtime, so it is a low-risk change.

Keeping the casts and suppressing the warnings would also work, but it leaves the noise in the code, so removing them is better. Nothing else has to change. The existing story and entry-list tests should pass exactly as before, which confirms the cleanup keeps behaviour the same.